The trial balance page, its PDF export and its Excel export fail whenever an account head has only credit postings or only debit postings in the chosen range. Such heads should show 0 on the empty side, not stop the whole report.

Both places that build the trial balance group voucher details by account head. They then cast `g.Sum(x => x.Debit)` and `g.Sum(x => x.Credit)` straight to decimal. Debit and Credit are nullable, and each voucher line usually leaves one side NULL. When the query is translated to SQL, SUM over a group where every value is NULL probably comes back as null. The `(decimal)` cast then throws. A head like Sales, which is credit-only, is enough to break the report.

I'll replace the cast with `?? 0` on each summed total in both spots. SUM already skips NULLs, so only the all-null group needs handling. Coalescing each line inside the sum, as the balance sheet and income statement code does, is needed there because `Debit - Credit` yields null for any half-filled line. That problem doesn't arise here, since the totals are summed per column.

A test should seed one-sided lines and check a credit-only head (Sales 0 100), a debit-only head (Rent 30 0) and a head with both sides (Cash). It should also check that postings outside the date range are excluded.